In networked endless mode the score label shows the host's count for both players: "p1 2 vs p2 2" even though player two has scored nothing. Each player's networked EndlessScore should reflect that player's own endless count, so the versus label compares two real scores.

Right now CmdScore takes a bool it never reads. As a Command it runs on the server, and it sets EndlessScore from Camera.main's Player.EndlessCount. On the server, Camera.main is the host's camera, so every Network_Player gets the host's count, and that value syncs back to all clients. RpcScore makes it worse: it runs on every client and calls CmdScore unconditionally, so it is not limited to the owner. The fix is to read the count where it belongs, on the owning client's own camera, and pass it as an int to CmdScore. The server then just stores the value it is given. RpcScore will only send when isLocalPlayer. The name-based branch in Update now sends the same value in both arms. I'll leave that branch as it is for now rather than restructure it.

The test should check that a freshly counted player one shows "p1 2 vs p2 0", not a mirrored value. It should also check that calling CmdScore(5) on the second Network_Player moves only that side, giving "p1 2 vs p2 5".